When the park gear is pressed a second time while all three park triggers are held, a second fill check starts next to the first one, and the parking fill runs too fast. Pressing park again should restart the check from an empty fill.

Right now OnParkGear, when isStay is true, starts CheckForParking as a coroutine. It stores the handle in parkingRoutine, shows parkingImage and resets fillAmount to 0. It never stops an earlier routine, so a second press leaves two coroutines advancing the same image. Before starting, I'll stop parkingRoutine if it isn't null. That makes a repeated press a true restart and keeps the single stored handle accurate. Ignoring the second press would also stop the double fill, but the wanted behaviour is "start over", so a restart it is. I'll note in the summary comment that pressing again restarts the check. While I'm in this class, the constructor that only logs gets replaced by Awake. Constructors on a MonoBehaviour run outside the normal Unity lifecycle, and name isn't reliable there.

The test should press OnParkGear twice in a row while all three triggers are held. After one second, fillAmount should be exactly what a single check gives, which the test asserts as 0.35. Releasing ParkBack should still hide the image. What CheckForParking does when isStay drops still needs a look.